The static field that carries the chosen level from the level-select menu into "scene1" is called `var`. The name is a C# contextual keyword and tells the reader nothing. It gets set in LevelGUI's buttons, forwarded through LoadLevel's static property of the same name, and polled and reset by sceneManager. Anyone reading those files has to work out from the surrounding code what `var` means, and the name is easy to confuse with implicit typing. The field should get a name that says it holds the selected level number. Behaviour must stay exactly the same.

Today LevelGUI declares a public static int called `var`, and its doc comment already says the field holds the chosen level number and survives the scene change. Each play button in OnGUI assigns a literal from 1 to 12 to it and then calls Application.LoadLevel("scene1"). The comment beside the first button says every level reuses the same scene and only `var` tells it which level to set up. The field name hides that role, and it collides visually with the `var` keyword. That is the whole problem. Nothing is functionally broken.

The rename reaches other code. LoadLevel exposes a static property, also named `var`, that forwards get and set to LevelGUI.var. It resets the selection to 1 in its start-up code and sets 1 through 12 in loadLevel1 to loadLevel12. sceneManager reads LevelGUI.var in a chain of if-checks inside Update and writes -1 after each branch, so a level is set up only once. All of those references, and the comments that name the field, have to move together. Otherwise the project stops compiling, or the comments end up describing a name that no longer exists.

I'm choosing `selectedLevel`, and I'm also renaming LoadLevel's forwarding property to match. I could leave the property as `var` and point it at the new field. That would keep the confusing name in one place and keep the two classes out of step. The property probably has no outside callers beyond its own methods, but I'll search the project to confirm. I'll also check for anything that binds the name by string, such as reflection or SendMessage. Code written in UnityScript might reach LevelGUI.var too. A text search for "LevelGUI.var" and for bare `.var` accesses should catch those. Serialization is not a concern, because Unity does not serialize static fields, so no scene or prefab data refers to this field by name.

The sentinel and value semantics stay unchanged. LevelGUI still writes 1 through 12. LoadLevel still resets to 1 when it starts. sceneManager still matches on the exact number and sets -1 after setting up a level, so at most one branch runs each frame. I'm not touching Update's structure or the GameObject.Find names. Those carry their own risks, which the existing comments already note, but they are outside this change.

There is no behaviour to test here beyond what already exists, so the main check is that the project compiles cleanly after the rename. A useful test should pin down that pressing a LevelGUI button, or calling LoadLevel.loadLevelN, leaves LevelGUI.selectedLevel at N. It should also check that once sceneManager's Update has handled that value, the field reads -1 and sceneNumber equals N.